After a file is opened or added, the cut list's layer-colour toggle and its parts often disagree with the view's actual layer colour mode, so the toggle shows one state while the drawing uses another. Opening a file should leave the toggle, the cut list parts and the view in agreement. Some of this loading code also refers to controls by names that are out of date and should use the current ones.

Today the loading routine pushes a layer colour mode into `CutControlArray.LayerColorMode` once, part-way through. It uses `SceneCamera.LayerColorMode` when adding and `file.camera.LayerColorMode` otherwise. It never touches the `ColorModeOnLayer` toggle. Near the end, the routine can still set `SceneCamera.LayerColorMode = false`, and nothing updates the parts or the toggle afterwards. So the UI can keep a value that the view no longer uses. I am adding a small helper that reads `SceneCamera.LayerColorMode` and applies it to both the toggle and the cut list, so there is one source of truth. I call it where the old partial sync was, and again just before `return true`, once the camera's mode is final. A single call at the end would probably also work, but keeping the early call avoids a stale state while the cut list is being filled. Separately, when a camera layer is created, its `LayerColorMode` should copy the camera's.

While I'm here, some references point to outdated control names. The real-print `SetRealSize` call should use `OrientationComboBox` and `PageLayoutComboBox`, and the text-size cases should check the `tglBtn_view_textsize_*` buttons. A test should open files saved with layer colour mode on and off, and also add a file into an open scene. In each case it should check that the toggle, the parts and `SceneCamera.LayerColorMode` match.